The detail-scraping routine is hard to follow because many local names don't match what they hold. "ProgressPercent" is really a step marker that shows up in error and duplicate-warning logs. "ProgressDescription" just remembers the last lead URL. Others are opaque: bt, bgs, gp2, tbt0, Dt2, Area, Contador, MovePercent. Anyone debugging a failed scrape has to work out what each one means first. The method should read plainly, with names that describe their contents, and its behaviour, log output and navigation must stay exactly the same.

ScrapeDetail walks over a copy of Session.Targets. For each lead it navigates to the lead URL and waits for a container element found by a configurable selector. It then reads name, link, image, phone, rating, reviews and more, relative to that element or the driver. If the link it found is non-empty, it follows it for extra fields before saving the result. A single integer is bumped through the method and printed in the catch block's log and in the two duplicate-data warnings. It tells me where a failure happened, but it is called ProgressPercent, which suggests a percentage. It never is one.

The rest of the naming has the same problem. ProgressDescription only holds Dt.Url so the browser can go back to it at the end. temporaryRoute is the detail link pulled from the listing. bt is the container element, and bgs holds the name nodes. SelectorPhoto and PSelectorPhoto are really the container and name selectors. gp2, tbt0 and tbt1 hold phone, rating and reviews. Area is the split URL, and Dt2 is a record that shares a phone number. The final wait loop uses ProgresMinutes, MovePercent and Contador for a millisecond budget, an attempt counter and a pending count. Nothing here is wrong in behaviour. The cost is in reading the code and in matching log numbers back to code.

I'm doing a pure rename, not a restructure. The new names are Step, LastUrl, detailUrl, SelectorContainer/container, SelectorName/gpName, gpPhone, tbtRating, tbtReviews, UrlParts, SamePhone, MaxWaitMs, Tries and Pending. The gp/tbt prefixes already used by gpLink, gpImage and tbtWebsite stay, so the new names fit alongside them. Every numeric value assigned to the step marker stays identical, so log lines read the same before and after. The encoded selector and message strings and their keys stay untouched. The one tiny simplification is dropping the "?? """ on the second navigation. That call is already inside a !string.IsNullOrEmpty(detailUrl) guard, so a null can't reach it.

The real risk is the parts of the method I'm not rewriting by hand. The container element is used for every relative XPath lookup: name, link, image and phone. I also need to look at the country and address section and the fields read after the second navigation. Any leftover use of bt, temporaryRoute or ProgressPercent there must be renamed too, and the compiler will flag any I miss. I also need to confirm that none of the new names clash with locals declared elsewhere in the method, especially detailUrl, container and Step. detailUrl and container are scoped to the foreach body, while Step is declared at the top of the method.

Control flow doesn't move. The early returns on !Session.IsProcessing stay, and so do the continue when the container is missing and the breaks out of the do/while(false). The random waits stay too, at *500 inside the detail branch and *1000 between leads. So does the 10000/100 polling loop that waits for Result.Datas entries with Progres < 2 before navigating back to the last URL.

For verification, a run over a small target list should produce the same log sequence as before. That includes the step number in the error message when something throws mid-lead, the step number in both duplicate-data warnings, the same ExtId taken from the last path segment of the detail link, and the browser ending on the last lead's URL. A lead with no detail link should still skip the second navigation.